Several local variables have names that don't describe what they hold. In RoadBlock's destroy path, the pooled explosion is called noticeCenter. Similar misleading names appear in a few other gameplay scripts. Rename them so the code reads honestly, with no change in behaviour.

When the RoadBlock is destroyed, it kills any running flash tween. It then takes an ExplodePrefab instance from the pool, gets its CEExplosion2D component into a local called noticeCenter, and calls Explode on it. After that it destroys the game object and removes its vo from the active stuff list. The name noticeCenter has nothing to do with an explosion. It looks like a name copied from elsewhere, so a reader has to stop and work out what the variable is. I'll rename it to explosion. I'm keeping the local rather than inlining the call chain, because a named local reads better and matches the style of the neighbouring code.

The same cleanup fits a few other files. The Molotov bullet group uses noticeCenter too. EatItem builds a command named throwCommand. The face-to-target tasks use dis for what is really a side sign, and the zombie detect task calls the actor property body. Each rename has to cover every use in its scope, and the compiler will catch any I miss. There is nothing new to test beyond the build passing and the explosions still firing as before.